After this function's epilogue pops the return address off the stack, the CPSR Thumb bit is set from bit 0 of r14, not from the value that was actually popped. Returning to a caller whose interworking state differs from whatever r14 holds then leaves the CPU in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address.

Right now, at direct27 the code loads R3–R7 and the return word from the frame. It keeps that word in saved14, a local declared inside the inner block, and uses it for JumpCycles and the return path. At returnHandler, though, WriteCPSR takes bit 0 of ctx.R14. By then R14 probably does not hold the popped word, so bit 5 of CPSR can end up wrong. Since saved14 is local to the block, returnHandler cannot reach it, which is likely how the wrong source got picked. The same pattern turns up in several other recompiled functions (_rlist_spsr, __sweep_target, newLr, popped), so I mean to fix them all the same way.

The smallest fix is to declare saved14 just before that block and assign it inside. Then returnHandler can read saved14 & 1 for the Thumb bit. I would rather not copy the value into ctx.R14 for this, because that changes register state the return path may depend on. One thing still needs a look: whether any path reaches returnHandler without passing through the assignment at direct27. If one does, C# definite-assignment rules will reject reading saved14 there. A test should return through this epilogue with a popped address whose bit 0 differs from R14, and check that CPSR bit 5 matches the popped bit.